Two problems in the warrior enemy. Its light slash effect sometimes spawns at the wrong angle, because the prefab's stored tilt is not applied as intended. The light-off and light-reposition network calls throw errors when the enemy has no light sphere. The slash should take the prefab's tilt correctly, and those calls should be harmless when no sphere exists.

When spawning the light slash, the code reads the prefab's z euler angle and then calls Rotate on the new instance around newLS.transform.forward. Rotate with the default Space.Self treats the axis as local, so passing a world-space forward vector gives the wrong axis whenever attackPivot is tilted or turned. What I want is a spin about the object's own forward axis, which in local space is Vector3.forward. Adding Space.World would also work, but the local axis is simpler. A test should spawn the slash from a pivot with several different yaw values and check that the effect's roll matches the prefab's z angle.

TurnOffEnemyLightRemote and ResetEnemyLightPos are PunRPCs. They probably can arrive before lightSphere is assigned, or after it has been destroyed. Both then dereference the field without a check. I'll add an early return in each, using Unity's implicit bool so destroyed objects count as missing too. Other uses of lightSphere in the file still need a look.